A club that has no theme chosen reports an empty theme, and a club with no extra style sheet reports an empty string for it. Pages that use these values get nothing usable. Clubs without a chosen theme should fall back to the configured default theme, and a missing extra style sheet should read as absent.

Right now the Theme and SecondaryCSS properties hand back their backing fields as they are. Both fields start as string.Empty and stay that way for clubs that never picked a theme or an extra style sheet. Every caller building a theme path would then have to remember to substitute the default itself. I'd rather put the fallback in the getters. Theme returns ClubDomainConfiguration.Instance().DefaultTheme when the field is null or empty. SecondaryCSS returns null in that case, so callers have one clear "absent" value to test for.

The setters stay plain, so storing an empty value keeps meaning "use the default". That also means saving a club's data doesn't turn the current default into a fixed choice, as long as persistence reads the field rather than the getter, which I still need to check. Callers that now compare SecondaryCSS against string.Empty need a look. Tests should check three things: an unset theme returns the configured default, an explicit theme returns itself, and an empty SecondaryCSS reads as null.